The kitchen decoration test does not cover dragging a decoration tile from the tab onto the cake. The test comment notes that the content server holds no topper textures, so DecorDragDrop.Start throws when it reads their names. Now that the textures come from the career's bundles (issue-18), dragging a tile onto CupcakeStand should place its clone in DecorPanel. The test should prove this and that no engine exceptions were raised.

Right now DecorationsArePlacedMovedRemovedAndUndone taps a tile to place one decoration and drags it by an offset. It then drags it below the cake to remove it. After that it taps a tile again and presses Undo to check that Undo empties the list. Dragging a tile onto the cake was left out, and the comment gives the reason: DecorDragDrop.Start threw because the topper textures were missing. Issue-18 now has the textures coming from the career's bundles, so that gap can be closed. I'll rewrite the comment to say the drag now places a clone and that the textures come from the bundles.

I'll reorder the scenario so the drag-placed decoration also carries the Undo check, instead of placing another by tap. After the move, I drag pastryChef_decorationTemplate(Clone) to CupcakeStand and wait, then remember deco.decorations.Last(). Both decorations should have DecorPanel as their parent. Then I drag the first one below the cake. At that point the list should hold only the dragged one, and the tapped one should be destroyed. Undo should empty the list and destroy the dragged one too. Done should still end in CompletedPhase. The test should finish by asserting that EngineHost.Exceptions is empty, since the old failure was an exception thrown in Start, and that might not show up as a failed assertion.